Two time utilities misbehave. The hours-and-minutes formatter wraps at a day, so a span of 26 hours shows as "02:xx" when it should show "26:xx", still capped at 99. Setting the system clock reports success even when Windows refuses the change, for example for lack of privilege. Callers need accurate output and a truthful result.

The formatter takes time.Hours, which is only the hours component of the TimeSpan, 0 to 23, so whole days get dropped and any duration of a day or more prints wrong. Casting TotalHours to int gives the full hour count and truncates rather than rounds, which fits minutes being shown separately. The existing Math.Min with 99 still caps the string at two digits. I am not handling negative spans here; they probably need a separate look. A test should pin that 1 day 2 hours 5 minutes formats as "26:05", that a 5-day span caps at "99", and that spans under a day are unchanged.

In the clock setter, SetLocalTime's return value is ignored. The Win32 call signals failure with zero instead of throwing, so the try/catch never sees it and the method reports success it did not achieve. Checking for zero and returning false makes the result honest. This assumes the P/Invoke declares an integer return; if it is bool the comparison has to change. Callers should be checked to confirm they act on false.